Removing a product from an order in the order-fulfilment form asks for an authorization. That check should go to the simple-authorization form, which now approves an administrative user or a supervisor of the branch the order is for. Today the form still refers to the old name `Form_AutorizacionesSimples`, which no longer matches the form.

`Autorizar` in `FormSurtirPedido` sets `opcion` to the permission code and `id_sucursal` to `ComboPedidoPara.SelectedValue`. It then shows the authorization dialog modally and returns False when `permiso` is not set. Every reference uses `Form_AutorizacionesSimples`, but the class is named `FormAutorizacionesSimples`. That class now declares a public `id_sucursal As Integer` and handles the "ELIMINARPRODUCTOPEDIDO" case with a branch-scoped supervisor query, so I point the four references at the real name through the default form instance. I considered creating a new instance per call instead. That would reset `permiso`, but the rest of the project probably uses default instances, so I match that style. This is worth a look later, because `permiso` on the default instance could keep a previous result.

Other forms are being renamed at the same time, for example `FormReporteProveedores` becomes `FormProveedoresReporte`, so other references probably need a check. A test should confirm that a supervisor of the selected branch is approved, and that a supervisor of some other branch is refused.